The WLAN connection-status getter compares a raw status against the bare literal 1 and stores it in a variable called `flagValue`. That reads like a bit flag, not a connection status. Name the variable and the compared value for what they mean, so the access-point remapping is clear to readers, with no change in behaviour.

Right now the property reads `base.Value` and casts it to uint in `flagValue`. If that equals 1u and the connected adapter is in `AdapterMode.TcpIpAccessPoint`, it rewrites it to 101u. It then looks up a `ChoiceOption` for that value. The value is a connection status, not a flag. The literal 1 means "connected," but only the comment says so. I'll rename the local to `statusValue` and compare against `(uint)WlanConnectionStatus.Connected`. That keeps the meaning in the code rather than in a comment. I should confirm that `WlanConnectionStatus.Connected` is 1 before relying on it, or the remap silently breaks.

I'm leaving 101u as a literal for now. It is a synthetic choice value with no enum member that I know of, and the comment explains it. Behaviour must stay identical: the null check, the access-point remap, `FindOptionForValue`, and the "{0}" SSID filling. Alongside this I'm doing similar naming cleanups elsewhere, such as `passwordBox`, `certificateId`, and the bar style names. A test should check that a status of Connected in access-point mode resolves to the 101 option's caption, and that the same status outside access-point mode resolves to the option for 1.